The layer registration code wraps freshly constructed objects in `as` casts to the very type just created. Examples are `new T_DWG_Layer_Manager() as T_DWG_Layer_Manager` and the registration's own `new ClassRegistration() as ClassRegistration`. The casts add noise and hide intent, so the construction sites should read plainly.

In `ClassRegistration` for `T_DWG_Layer_Manager`, the static constructor builds the shared `Instance` with a `new` expression. `CreateInstance` builds a new layer manager the same way. Both results are passed through an `as` cast to the type the expression already has. A `new T()` expression is statically of type `T`, so the cast can never fail and never changes the reference. It only makes the reader wonder whether some conversion is meant. Dropping the `as` leaves the behaviour the same: the same single shared registration, and `CreateInstance` still returns the object as `object`.

The same cleanup is running across other files. Redundant casts to `LayerAbstractClassInfo` are being dropped at `RegisterLayer` call sites for GIF, DLG, SHP and KML. That should only compile if each factory `Instance` already converts to the parameter type, which I probably need to confirm where each factory is declared. The KML file also stops casting `TMethod` arguments to `ushort`. There is nothing to test beyond a build, plus a check that `CreateInstance` still yields a `T_DWG_Layer_Manager`.